Validation results across the mail rules and connector code use a scattered set of Validity member names, such as IsValid/IsInvalid, VALID/INVALID, Pass/Fail, Ok/Error, OK, Warning and PersistentWarning. Validators should express outcomes through one consistent vocabulary so that results are easy to read and compare.

In this address rule, the validator checks the text according to AddressType. An EmailAddress is accepted if SmtpAddress.IsValidSmtpAddress passes. Domain and DomainWithSubdomains are accepted if SmtpAddress.IsValidDomain passes. Every other case falls through and reports invalid. The outcomes are currently spelled Validity.IsValid and Validity.IsInvalid, while neighbouring validators use names such as Pass/Fail or VALID/INVALID for the same idea. The Validity enum is being consolidated to Valid and Invalid, with Warn and StrongWarn for the warning levels. That makes the old names here obsolete.

I keep the control flow exactly as it is and change only the names. The fall-through still reports Invalid for unhandled types and for failed checks. Other validators that still use the old names probably need the same treatment. After that, the whole solution should be searched for any remaining references. A test should confirm that a valid email address and a valid domain yield Valid, and that bad text or an unhandled type yields Invalid.